Throughout the UI and game-state code, whether tutorial dialogs have been seen is checked against bare integers such as 3, 4, 5, 6, 7, 8, 20, 22 and 36. Nobody can tell which dialog a number refers to without looking it up. Comments repeat the numbers, and renumbering any dialog would quietly break the gates. The encyclopedia panel shows the most of this: its god entries, its sacrifice entry and its meta-evolution section are all gated this way. These checks should name the dialog sequence they depend on, so the intent is readable. Behaviour must stay exactly the same.

In the encyclopedia panel, several entries are gated on `g.DialogsFinished.Contains(n)` with a literal n. The meta-evolution header and items appear only once dialog 22 is finished. The "Sacrifice" entry under the basics waits for dialog 5. In the gods section, Fortua, Loko, Tunda and Bob are gated on 4, 5, 8 and 36, and a comment lists those numbers. The code already has a `DIALOG_SEQUENCE` enum that the tutorial uses, for example `DIALOG_SEQUENCE.PRODUCTION_INTRO` and `SpawnDialog(DIALOG_SEQUENCE.BREEDING_INTRO)`. So the same concept turns up both as a named value and as a raw number.

The underlying issue is that `DialogsFinished` and `DialogsStarted` hold ints, probably because that is how the game state serializes them. Callers therefore reach for literals. I don't want to change the stored type, since that would affect save data. The smallest fix that preserves behaviour is to cast the enum value at each call site, as in `(int)DIALOG_SEQUENCE.SACRIFICE_INTRO`. A typed helper such as a HasFinished(DIALOG_SEQUENCE) method would be cleaner. However, it would add API surface and still need these same call sites touched, and explicit casts are grep-friendly and obviously equivalent. Adding helpers can come later if wanted.

The mapping has to be exact, because a wrong enum value silently changes what players see. The other call sites point to these pairs: 3 is BREEDING_INTRO, 4 is LEADERING_INTRO, 5 is SACRIFICE_INTRO, 6 is PRODUCTION_INTRO, 7 is RESEARCH_INTRO, 8 is WARFARE_INTRO and 20 is SPECIES_UNLOCKED. For this file I also need 22 to be FIRST_META_EVOLUTION and 36 to be ENEMY_BASE_REVEALED. Before relying on those, I'll check the enum declaration to confirm the underlying values. If they are implicit, I need to make sure no member between them would shift the numbering.

Comments need updating along with the code. The meta-evolution comment should refer to FIRST_META_EVOLUTION instead of "dialog 22", and the sacrifice comment should name SACRIFICE_INTRO. The gods comment should drop its "(4, 5, 8, 36)" list, since each condition now names its own dialog. The inline comment about "having seen dialog 5" above the sacrifice entry still uses the number. I'm leaving it as is, though it's a candidate for tidying.

The same pattern exists beyond this panel. In PopulationController, the sex-order tutorial gate uses 5 and the lame-spawn doubling uses 20. GlobalUIController uses 6, 7 and 8 for its screen hotkeys and 5 through 8 for its role hotkeys against `DialogsStarted`. GameState uses 6 for the population cap recompute. IntroController uses 3 and 4. StandardCreatureCardController uses 5 through 8 for its action menu. I'll convert them all together so no bare dialog ints remain. Wherever the code uses `DialogsStarted` rather than `DialogsFinished`, it has to stay that way.

For testing, the key property is equivalence. For each converted site, `(int)` of the chosen enum member should equal the literal it replaces. A small test asserting the integer values of BREEDING_INTRO, LEADERING_INTRO, SACRIFICE_INTRO, PRODUCTION_INTRO, RESEARCH_INTRO, WARFARE_INTRO, SPECIES_UNLOCKED, FIRST_META_EVOLUTION and ENEMY_BASE_REVEALED would pin this down. It would also guard against future reordering of the enum breaking existing saves. A quick manual check of the encyclopedia with save states just before and after each gate would confirm that the god entries appear at the same points as before.